When old documents are migrated, a migrated document whose title matches an existing document of a different kind (say, a Clippings document and an old prayer list with the same title) should not be merged or dropped. Each kind should end up with its own document, and the migrated one should keep its old id.

Title lookup probably does not fully respect kind. In the other test, FindDocumentInfo with a title that belongs to a clippings document should return nothing when asked for prayers, and I want that pinned down. If the lookup matches on title alone, the migrator treats the old row as already present, or attaches it to the Clippings document. That loses the old prayer list and its id. I'd rather fix the lookup so that title and kind both have to match than special-case the migrator, because every caller that asks "does this title exist for this kind" needs the same rule. I still need to check how the migrator decides a row already exists and make sure it goes through the kind-aware path.

The test creates a Clippings document with a unique title. It then writes an old-schema row with the same title, a fresh id and the old kind value 20, which I expect to map to PrayerList, and runs MigrateDocuments. It asserts two things: the PrayerList lookup for that title returns the old id, and the Clippings lookup still returns a document whose kind name is Clippings. Using a Guid in both the title and the id keeps the test independent of leftover data.